The front-desk window that puts an employee on the clock still calls its own separate message-box class and reads the log module key from an old nested parameter container. Across the front desk and back office, every screen uses a different dialog or notification API and a different constants holder. The project is moving all screens onto one shared message helper and one constants class. This window must follow. Its error and question prompts should keep their current wording under the "提示" caption, and the authorization log entry should still be filed under the hand-operation clock module.

Today the save handler in EmployeeStatusUpdateWindow looks the employee up again from the number typed in zenrarenTextBoxExSearch, replacing any record passed in earlier. Every failure goes through MyMessageBox.mShowError: a null number, no record found, or a missing t_alone_time when IsCheck is "1". Each failure sets DialogResult to false. When the wait is too short, IsCheck2 decides what happens. If it is not "1", the start is refused. If it is "1", MyMessageBox.mShowQuestion offers a LockHandWindow for supervisor authorization. On success, SystemLogger records the authorization under DataParameters.OperationModuleTypeInfo.HandOperationClockView.

The problem is not behaviour. It is that this window depends on APIs the rest of the project is dropping. Other screens are moving from TzxMessageBox, Growl, MessageBoxEx, ZenrarenWindow and MessageToolsWindow to one message helper. Their log keys are also leaving Enum_SysAction, LogType, ConstVars and LanguageResources for a single constants class. This window is one of the remaining holdouts. The CalneZa.UI.Buttons import probably only existed for that old dialog stack, so I'll drop it and check that the build doesn't need it for anything else.

The calls pass `caption`, but the class itself doesn't declare it. It probably comes from the base class or from the old message-box infrastructure. Rather than depend on that, I'll declare a private caption field in this class set to "提示". That keeps the title users see today, assuming the inherited value was the same, which I still need to confirm in WindowBase. The alternative is inlining the literal in every call. That would repeat it five times, so the field is tidier.

I'll keep the change mechanical. Each mShowError and mShowQuestion call moves to the helper's method of the same name, so the helper has to expose mShowError and a mShowQuestion returning bool. I need to check that the new versions still block until the user answers. The IsCheck2 branch relies on mShowQuestion returning true or false synchronously before it opens LockHandWindow. The log key becomes Constants.HandOperationClockView. Whatever value it carries must match the old one, or audit entries will be filed under a different module. I won't change message texts, DialogResult handling or the Close calls. This is a refactor, not a fix to the flow.

Tests should pin down three things. Each failure path still shows its exact message with the "提示" caption and leaves DialogResult false. Declining the question does not open the authorization window. A successful authorization writes one log entry whose text names both the authorizer and the staff member, under the same module key as before. Beyond this window, the other screens moving to the helper and the constants class need their own check that the build is clean.